The object-level relation and attribute-value API methods in the SQL database layer only check runtime state when they are entered. They leave no trace of the call, which makes it hard to follow what a client asked the database to do while diagnosing problems. The entry points that read, delete, set and remove relations and attribute values should be traced the same way as the other API entry points, and they should keep enforcing the runtime-state precondition.

Right now each of the Xpm methods here starts with a call to CheckRuntimeState, followed by argument checks through IceNet_Params.CheckParam. That covers ObjectGetRels_Xpm, ObjectDeleteRels_Xpm, the single-attribute getter, ObjectGetAttrValues_Xpm, the attribute setter and ObjectRemoveAttrValues_Xpm. The runtime-state guard is there, but nothing records that the API function was entered. So these calls never show up in a trace of what the database was asked to do.

I want to replace the CheckRuntimeState call at the top of each method with TraceFncApi. I'm assuming TraceFncApi is the helper the project uses for API entry tracing and that it includes the runtime-state check. I still need to confirm that in its definition before relying on it, because if it only traces, these methods would lose their guard. If it does both, calling both helpers would check twice and add clutter, so the single call is cleaner. I'm leaving the "check runtime state" comments in place, since the precondition remains part of what the call does. The argument checks and the method bodies stay exactly as they are.

Other classes in the SQL database layer probably use CheckRuntimeState the same way at their API entry points. Those should get the same treatment so tracing stays consistent, and I'll search for the remaining call sites. Tests should pin two things down. First, calling any of these methods with the database in an invalid runtime state still throws the same exception as before. Second, with tracing enabled, a valid call produces a trace entry naming the method. I also want to make sure argument validation still rejects a null or empty id after the state check.